Bots that have nothing to attack or capture are supposed to wander to a random spot on the map. Instead they are sent to points off the sea surface: the destination has a height and no forward coordinate, so a bot can never really reach it. Bots should pick a point on the water within the map. Battle coverage is also thin. Abilities, the player's death and spectating, bot behaviour trees, control points, end of battle, host handover, the HUD and analytics all need regression tests that run a debug match end to end, so faults like this one are caught.

Today `SetRandomDestinationTask.Run` takes `Random.insideUnitCircle`, scales it by half the distance between the two corners from `MapBounds.GetBounds()`, and casts the `Vector2` straight to a `Vector3`. That cast puts the circle's second component into y and leaves z at zero. The existing comment even says so: the points lie on the XY plane. Ships sail on the XZ plane, so the bot is given a target above or below the water on a line through the origin. With `StopDistance` set to the ship's length, it will usually never arrive.

The fix is small. I take the `Vector2` point and build the destination as (x, 0, y), so the second random component drives z and the height is always zero. I keep the radius computation as it is: `diff` is still the magnitude between the two bounds, and `halfDiff` is still half of that. I also rewrite the comment so it no longer describes the XY plane. I considered swizzling inside the cast or projecting afterwards, but an explicit `new Vector3(point.x, 0f, point.y)` states the intent most plainly.

I also want battle tests that exercise a whole debug match. The shared setup currently injects a bare `new LocalizationDefContainer()` through reflection. Its `Tables` is probably null, and some localization path probably enumerates it once UI text is resolved. I'll initialise it with an empty `List<LocalizationTable>` so the broader tests don't trip over setup rather than the behaviour under test. I still need to check which consumer actually reads `Tables`.

For the bot task, the test should run one `SetRandomDestinationTask` from `Ship(1)`'s `AIController` behaviour tree directly. It then asserts three things about `MoveDestination`: y is exactly 0, z is non-zero, and the magnitude stays within 300. The y and z checks are the ones that fail against the current code. There is a tiny chance the random point has z exactly zero, but that is negligible. The same test should also check that after a few seconds every bot's single ability has left `Ready` while the local player's has not, which shows the scheduler is running the trees.

The other tests need to pin down visible outcomes rather than internals:
- **Abilities:** the accelerator button raises `EnginePower` by a factor of 1.5 and then restores it. Heal brings health back to 1000 with two drones active. The energy shield drops when the player fires. Invisibility toggles `IsVisible`. Both anti-torpedo kinds stop a salvo fired from 30 units away without losing health.
- **Death:** death floods the hull, fades `ControlSubpanel`, desaturates the camera, then shows ship selection. `NextShipButton` follows `Ship(1)`.
- **Control point:** capturing it takes about 21 seconds, credits a capture point, and adds roughly one team score per second, which the HUD shows.
- **Victory:** sinking team 2 shows the victory panel with the kills, damage and reward counts.
- **Host handover:** handing a bot to player 2 through a `SetOwnersOfShips` message removes its AI, and rejoining after a disconnect restores it.
- **HUD:** the turret marker, minimap point and enemy status are checked.
- **Analytics:** the console log captures the analytics progression, design and resource events.

Timing is the main edge case. I'll lean on `RunUntil` with conditions wherever latency varies, such as turret lock, torpedo reload and torpedoes clearing, and on generous ranges such as `InRange` for the team score. Fixed `RunFor` windows go where a duration is part of the behaviour, such as ability active time.